The alert test helpers that make a fresh id and build an AlertContent with defaults live inside the service test class. That ties them to it. Upcoming HTTP-level controller tests for one project's accounts need the same helpers to seed alerts. They should be shared, not duplicated.

Right now ServiceTests<THost> defines Id() and Content(...) as internal static members. Content fills in defaults: Warning severity, category "domain", title "Title", message "Message", a small JSON payload and no expiry. I'm about to write ApiTests<THost>, which publishes a scenario of project, workspace and account alerts through the service before hitting the controller. It needs exactly these helpers. Reaching into ServiceTests<THost>.Content from a sibling generic class is awkward, and copying the helpers would let the defaults drift apart.

Every test class already shares AlertsHost as its fixture base, so I'll move both helpers there as public statics. AlertsHost then needs the Dto namespace for AlertContent. Callers pull them in with a static using of AlertsHost, so existing call sites in ServiceTests keep the same bare names and defaults and need no edits. The service tests should still pass unchanged, and that is the check that the move kept the behaviour the same.